On this form and many others, clicking the thin top and bottom border labels does nothing, while clicks elsewhere on the form are handled. Clicks on these border strips should behave the same way across all forms, so users get consistent behaviour wherever they click.

In this form's setup code, borderLabelTop and borderLabelBottom are created as plain Label controls with Fixed3D borders, empty text, and fixed locations. No Click handler is attached to either, so a click on them is simply swallowed. The other forms being changed alongside this one follow the same pattern, and each gets the same borderLabel_Click handler on its border labels. This form's class probably needs to provide borderLabel_Click, either itself or through a shared base, and that still needs a look before it will compile.

I attach the handler right after each `new Label()`, matching the other forms. I use one shared handler instead of a separate method per label, since the labels serve the same purpose. Other forms also wire a numbered border label. I need to check whether this form has further border labels beyond these two that should get the handler too. A test should check that clicking either border label raises borderLabel_Click exactly once.